Today the HTML export of the grid includes hidden columns, both in the header row and in each data row. A failure inside the loop that saves recently used print templates is silently swallowed. The email flow opens the attachment file dialog even when PDF creation failed. Exports should match what the user sees, errors should be reported, and sending should stop when no PDF exists.

The HTML export builds the header from every column in dgvNaglowek.Columns and the body from every cell in row.Cells, so hidden columns leak into the document. It probably holds technical IDs and misaligns with what the user sees. The fix is to skip any column whose Visible is false and any cell whose Visible is false. Since a cell's visibility follows its column, header and body stay aligned. A test should hide a column and check that the header count equals each row's cell count and that the hidden values are absent.

The empty catch around the block that inserts into zenvodor_wyp__sl_wzorceWydrukowOstatnie hides failures. I'll show ex.Message in a MessageBox rather than rethrow, so a failure still doesn't abort the outer loop. In the send path, after doPlikuPdf() I check pdfDoWyslaniaUtworzony and return when it is false, before the OpenFileDialog opens. I still need to confirm that doPlikuPdf sets that flag on both success and failure, and resets it between runs.